The splash screen loading code no longer compiles, because its bare reference to `AlphaHandling` no longer resolves cleanly. Both the file-based and the stream-based splash loaders need to build again with exactly the same image loading behaviour: alpha kept as in the source, the same flags and the same size limit.

Both loaders pass `AlphaHandling.KeepOriginal` to `Bitmap2D.Load`, along with `new bool?(true)`, `int.MaxValue` and `1f`, then wrap the result through `FromTexture`. The file path version returns null when the file is missing. The stream version throws `ArgumentNullException` on a null stream and relies on `extension` to pick the format. The problem is probably that another type named `AlphaHandling` is now visible in `FenrefenEngine` or through an import. That makes the unqualified name ambiguous or point to the wrong type.

I could add a using alias or reorder imports. Instead I will fully qualify the enum as `Elements.Assets.AlphaHandling`. That is the smallest edit, it leaves no room for name resolution to pick the wrong type, and it matches how the other `Bitmap2D.Load` and `TextureDecoder.Decode` call sites are being fixed. The enum value and every other argument stay exactly the same, so loading behaviour should not shift. Elsewhere, some `Bitmap2D` constructor calls with named arguments need fixing too, since named arguments that do not match the constructor's parameter names will not compile. A test should load a splash from a file and from a stream and check that alpha is preserved. It should also pin the null result for a missing file and the exception for a null stream.